Strategy scripts ask the audio system to play or stop sounds through several different event names on CoreEvents. In this file it is PlaySound. Elsewhere it is ON_SOUND, SND_PLAY, PLAY_SOUND_EFFECT, SOUND_REQUEST, UIORPLAY_SOUND and others. Sound requests should all go through one agreed event name. Then one listener hears every request, and a sound cannot be lost because a script used an alias nobody handles.

In this file, three places build a SoundEventData with Handler set to PlaySoundEffect: the generic sound name, AudioNameRevealNotSelected and AudioNameAnticipationSelected. Each dispatches it through GE2GameManager.GetInstance().Events on CoreEvents.PlaySound. The same kind of payload goes out under a different constant in almost every other strategy, including stop requests and music fades with FadeOutDuration. Whether each alias is actually subscribed by the sound handler still needs a look. Any that are not would mean sounds that never play.

I'm standardising on CoreEvents.SOUND_EVENT. The payload already carries its intent in Handler (PlaySoundEffect, StopSoundEffect and so on), so a separate event per action adds nothing. Keeping several aliases in sync would be harder than moving every caller, so every dispatch site across the strategies changes together, including files not shown here. After that I need to check whether the old constants still have any subscribers or callers before removing them. A test should dispatch each kind of request (play, stop, a delayed play, a music fade) and confirm the sound listener receives it on SOUND_EVENT with SoundName and Handler intact.